EducationData no longer builds. It refers to house states through a status type nested in HouseData, and to multiplier kinds as ResourceMultipleData.MultipleType.Gold and .Speed. ResourceMultipleData only has plain int constants (None, Output, Speedup, HumanExplosion, SpaceSkill), so none of those references resolve. I want the class to compile again with its behaviour unchanged. The ad gold buff should stay on the output slot (1) and the speedup buff on slot 2, so saved multipliers and the per-type lookups keep working. House unlocking and counting should behave exactly as before.

Right now EducationData compares HouseData.status against HouseData.Status.Lock, Unlocking and Unlock. It also casts ResourceMultipleData.MultipleType.Gold and .Speed to int everywhere a multiplier kind is needed. That covers the gold and speedup accessors, the ad-prop entries built in startResource, the loop that multiplies multipleOutput and multipleSpeed, the addCacheResourceEvent and saveResource calls after gold changes, and the write-back of expire times and multipliers to AdPropDataHandler. ResourceMultipleData has no MultipleType at all, only int constants, so every one of these sites fails to resolve. The house status references need the same kind of fix.

The casts written as (int)ResourceMultipleData.MultipleType.X show that an enum was intended. So I'll turn the constants into an enum named MultipleType inside ResourceMultipleData and keep the same numbers: None 0, Output 1, Speedup 2, HumanExplosion 3, SpaceSkill 4. In EducationData, Gold becomes Output and Speed becomes Speedup. I could instead point EducationData at the bare constants and drop the casts. I could also add Gold and Speed aliases. I'm doing neither, because one set of names for the kinds is clearer than two, and the enum keeps the existing casts meaningful.

Keeping the numbers is the important part. _multipleDatas is iterated as key/value pairs and indexed by (int) type, and data.type is stored as an int. The comment says the four entries are created in startResource and that the accessors throw if used before that. If Output took any value other than 1, the gold entry would sit under a different key than before. With identical values, the keys, the saved type fields and the checks inside the foreach all behave as before. The ad-prop block in startResource still restores goldMultipleExpiredTime and goldMultiple into the output entry, and speedupMultipleExpiredTime and speedupMultiple into the speedup entry.

For houses I'll use a top-level HouseStatus with Lock, Unlocking and Unlock. This matches how EventData already uses global::EventStatus. I still need to confirm that HouseStatus exists with exactly those members and that HouseData.status is typed so the comparisons compile. The unlock routine must keep its shape. If any house is Unlocking, it returns without starting anything. Otherwise it starts unlocking the first Lock house in array order and breaks. Counting Unlock houses for houseAdd and flagging needProduceManyHuman on unlocked houses must not change either.

Other code probably still uses ResourceMultipleData.Output or .Speedup as bare ints. The receivers of addCacheResourceEvent and saveResource probably compare against those values too. Every such site needs an enum cast, or it will break the same way. I'll search the project for the removed constant names and for HouseData.Status before calling this done.

Beyond getting a clean build, a test should check these things. The gold accessor returns the entry whose type is 1, and the speedup accessor returns the entry whose type is 2. A restored ad-prop gold buff is written back to goldMultiple and goldMultipleExpiredTime, not to the speedup fields. The output and speed multipliers only multiply entries of the matching type. For houses, nothing starts when a house is already Unlocking, only the first locked house starts otherwise, and the count of unlocked houses is correct.